In the main menu, the right slider does not animate correctly. When the sliders tween to their target positions, it ends up at the left slider's height and depth, not its own. If the two sliders sit at different y or z positions, the right one jumps or drifts vertically while it slides. The right slider should move only horizontally, to its target x, in both places where the sliders animate.

In two places in MainMenuManager the left and right sliders are tweened with DOMove over 1f using Ease.InOutCubic. Each target Vector3 is meant to change only x. For leftSlider, the y and z come from leftSlider.transform.position, which is right. The rightSlider call also reads y and z from leftSlider.transform.position. That looks like a copy-paste slip. It goes unnoticed as long as both sliders happen to share y and z, but any offset snaps the right slider onto the left one's row. The fix is to build the right slider's target from its own position, rightSlider.transform.position.y and .z, in both places.

I considered switching to DOMoveX, which expresses "x only" more directly. I am keeping the existing DOMove form so that it mirrors the left-slider line and the edit stays minimal. The middle slider also has a BoxCollider2D disabled here, but that is separate from this animation bug. A check for this should give the two sliders different y/z values, run both transitions, and assert that the right slider keeps its own y and z while reaching rightSliderTargetPosition in x.